Several form event handlers and helpers in the MDM forms have names that do not say what they do. There is a designer-default `linkLabel1_Click` for the Account Settings label, a misspelled `foucs` parameter, and cryptic `ll` and `urlName` names. The names should read clearly and match the controls they serve, without changing behaviour.

In this form the Account Settings label's Click is wired to `linkLabel1_Click`. That is a leftover designer name, while its GotFocus and LostFocus handlers already follow the `accountLabel_` pattern. `changeColor` takes `LinkLabel ll, bool foucs`: one parameter name is cryptic and the other misspelled. It turns the link red when focused and black otherwise. I'll rename the handler to `accountLabel_Click` and update its wiring in the designer section, since the EventHandler references the method by name. I'll rename the parameters to `link` and `focused`. The logic stays exactly as it is.

The same cleanup applies elsewhere. `menuAbout_Click_1` becomes `menuAbout_Click`. In the file browser, `menuClose_Click` is wired to `menuDone`, so it becomes `menuDone_Click`, along with the comment that names it. `urlName` there actually holds a local file path. `NetorkSettingsForm_Closing` has a typo, though its event wiring still needs a look. A test reaches the file browser handler by reflection using the string "menuClose_Click", which the compiler won't catch. So that test must switch to "menuDone_Click" and still check that going up from a subfolder returns to the root listing.